On the DM650RT form, the mA bar-graph radio button and the Read Calibration button do nothing when the user clicks them. The stored bar-graph mode does not update, and no calibration is read. Both controls should respond to user input the way the other forms' controls do.

The form has BarGraph_mA_CheckedChanged and cmdReadCal_Click, but neither declaration has a Handles clause. The CheckedChanged body sets int(15) from BarGraph_Log_Vol.Checked while Loading is false, and cmdReadCal_Click reads the calibration under an On Error GoTo band_aid trap. Nothing wires these subs to the controls' events, so they never run. The DM650LP and DM650VI forms have the same gap in many of their handlers. I am fixing those as well by adding Handles clauses to the existing subs.

I am adding Handles BarGraph_mA.CheckedChanged and Handles cmdReadCal.Click instead of calling AddHandler at runtime. That matches how the rest of the code base wires events, and it needs the controls to be WithEvents fields, which the designer probably declares; I still need to check that. I also need to confirm that no designer code or Load routine already adds these handlers, because that would make them fire twice. The bar-graph body reads BarGraph_Log_Vol rather than its own button, so whether int(15) lands right whichever event comes last deserves a look. A test should check that switching between the two radio buttons stores 0 or 1 in int(15), that nothing is written while Loading is true, and that one click on Read Calibration runs the read exactly once.